When the file-types XML has a FileTypeGroup that leaves out GroupType, ShowInExplorer or HeaderName, loading stops at that group. That group and every group after it in the document never register, so files of those types (for example a PDF listed after a bare Text group) get no preview. Those attributes should be optional. A group without them should load with default values, the later groups should load as normal, and a missing GroupName should skip only its own group.

The loader walks each FileTypeGroup element and tests el.Attribute("GroupName").Value != null, and does the same for GroupType, ShowInExplorer and HeaderName. Attribute(...) returns null when the attribute is absent, so reading .Value throws before the null test can run. The exception goes to the outer catch before groups.Add. That drops the current group and ends the whole loop, so every later group is lost too. The fix is to test the XAttribute itself for null (el.Attribute("GroupType") != null and the like) and read .Value only inside the branch. A missing attribute then leaves the property at its default and the group still loads. A missing GroupName skips only that element. I'm not moving the try/catch inside the loop. That would hide real failures. The null checks fix the cause, which is the unchecked .Value reads. The same pattern repeats in each named case (PDF, Images and the rest), and every one has to change, or the bug stays in whichever group is left. Convert.ToBoolean still throws on anything other than True/False, and that still ends loading. I'm leaving it alone here.

The test should write an XML file in which a Text group with only GroupName comes before a fully specified PDF group. It then sets the private m_FileTypesXML_Path by reflection on a MainPreviewControl hosted in a shown Form. The test checks that notes.txt previews as a TextPreview and report.pdf as a PdfPreview. That proves the bare group loads and the group after it is not skipped.